The attack-phase HUD code sends its event payloads through a scatter of one-off wrapper types with unclear short names. The same shape appears under different names: a single int travels as one type for mode changes and as another for the troop status. Nobody can tell what a payload carries without chasing each type down. I want every payload sent from this code (mode changes, hero icon, error messages, hiding the world map, and the hero/troops/cards status entries) to use one consistent, readable payload form, the same one the other HUD-facing code is moving to. The HUD must receive the same values it gets today.

Right now this component talks to the HUD through `DispatchEvent` and through a status dictionary, and each call site builds its own wrapper. Mode changes for Scout, Visit, Defence and Attack wrap the `HudMode` int in `yt<int>`. `SET_HERO_ICON` uses `acu<string, string>`. The raid wait-time error uses `ww<string, bool>`. `HIDE_WORLD_MAP` passes an empty `wy`. In the status dictionary, "hero" is an `acv<bool, string>`, "troops" is an `acw<int>` and "cards" is a `wv<string>`. The names are unclear, and `yt<int>` and `acw<int>` are two separate types for the same one-int shape. Nothing in them says what they are for, and the receiving side probably has to know about each of them.

The fix is to collapse these onto the generic `MultiReturn` family. It already covers the arities in use here: `MultiReturn<int>` and `MultiReturn<string>` for single values, and `MultiReturn<string, string>`, `MultiReturn<string, bool>` and `MultiReturn<bool, string>` for pairs. For the empty payload of `HIDE_WORLD_MAP` I'll pass an empty anonymous object, `new { }`, instead of keeping a dedicated empty type. That matches what the battle-synchronization error path is getting: `MultiReturn<string, string>` for the loading message and `new { }` for `HIDE_LOADING_CANCEL_BUTTON`.

The guild code uses `Pair<string, bool>` for `SHOW_LOADING_PENDING`, and I could reach for `Pair` here too. It only covers two-value payloads, though, and this file also needs one-value ones. Using `Pair` for some payloads and something else for the rest would keep the inconsistency I'm trying to remove. One generic family across all arities is simpler for the HUD side to read.

Only the wrapper changes. The arguments stay exactly as they are: the `HudMode` ints, the icon strings, the localized `menu.CrystalRaid_WaitTime` text with its `true` flag, and the hero flag with its icon or empty string. The same goes for the troop status value and the coloured card-count markup. The overload that takes a trailing `true` for the Attack/Defence mode change keeps that argument. The `SET_HERO_ICON` branch that dispatches `null` when there is no icon stays `null`. The troop-status rule (0 when every ground is empty, 2 when every one is full, otherwise 1, and 0 with no troop grounds) is untouched.

The part I need to verify is how the HUD consumes these payloads. If the dictionary or event argument gets serialized, `MultiReturn` has to produce the same field layout the old wrappers did. Otherwise the HUD would silently read missing values. An empty anonymous object also has to serialize to something the `HIDE_WORLD_MAP` listener accepts. Beyond this file, other callers are switching in the same way. Once nothing references the old wrapper types they can probably go, but that still needs a look across the project.

A test should pin down what the HUD actually receives. For each mode transition, `ON_MODE_CHANGE` should carry the right `HudMode` int, with the extra flag on the Attack/Defence path. `SET_HERO_ICON` should carry both icon strings, and still `null` when there is no icon. `SHOW_ERROR_MESSAGE` should carry the formatted wait time and `true`. `HIDE_WORLD_MAP` should still reach its listener. The status dictionary should hold the expected hero flag and icon, the troop status for the empty, full, mixed and no-ground cases, and the card markup string.